When the game starts, the player's stats come out as if nothing were owned: the saved character stat levels, level points, skills, gear, pets, costumes and titles never reach the stat totals. Also, the daily shop reset wipes the chests the player holds, when it should only reset that day's purchase limits.

Right now, entering the game only creates BuffMgr, runs its extra setup and calculates totals, so every source starts empty. The data format types can't carry what BuffMgr needs. The class holding just `id` and `have` (probably the costume entries in dicCosCloth) has no effect. Profile titles load as plain dMission rows with no effect. There is no row type for the CharStat, GearStat and PetStat tables. The constants have no per-level skill damage. I'll add effect fields to that class and a `skillLvDamage` constant on the 1,000,000 scale. I'll also add a dStatRow shape covering id, part, effect type, base value and per-level increment, so one type serves the gold enhancement, gear and pet tables.

For titles and icons I'll derive a profile type from dMission instead of widening dMission itself. That way CheckProfile, which takes dMission[], still accepts the rows, and missions don't gain fields they don't use. The loaders then switch to the new type.

On chests: nPlayBox only has `boxes`, so ResetShop clearing it destroys held chests. I'll add a separate per-day purchase record and clear that instead.

Tests should check that held chests survive the daily reset. They should also check that the totals reflect owned sources, including empty gear or pet slots with negative ids.